When a web method returns an object[], the response cannot be read the way an ASMX client proxy, such as a scanner's, reads it. Each item should come back the way ASMX writes it: an anyType element carrying its xsi:type, or xsi:nil when empty. A DataTable item should carry its schema and diffgram, so existing clients keep working.

Today Write handles an object[] by opening ArrayOfAnyType and serializing each item with an XmlSerializer built for that item's runtime type, or for object when the item is null. A boolean or string therefore becomes an element named after its own type rather than an anyType element. A client that deserializes the answer as object[] probably cannot map those elements back to typed values. I will serialize every item as typeof(object). That way XmlSerializer writes anyType with an xsi:type, or xsi:nil for a null item. I will also declare the xsi and xsd prefixes once on the array element, which should keep the items from each redeclaring them.

A DataTable cannot go through XmlSerializer as object. For that case I will write the anyType element myself and call the table's IXmlSerializable.WriteXml inside it, after the existing step that names an unnamed table "Table". The test should deserialize the answer with XmlSerializer(typeof(object[])). It should check the booleans, the null slot and a string, and it should check that the table item arrives as XmlNode[] and can be read back with ReadXml. It should also cover an int item from AbroadSureAll.